The persistence code marks items as not fully loaded under several different names: PartiallyLoaded, Incomplete, Contents and NoBody. Dirty-state, new-item and recipient-kind values are also spelled inconsistently. The aim is one consistent set of flag names, so that load, refresh and save paths agree on what "partial" and "new" mean.

In this file, categories and topics are built from query rows and tagged with DataItemFlags.PartiallyLoaded. The topic loader clears that tag last, after ClearItemFlags, so filling a category is not recorded as unsaved changes. Elsewhere the refresh preconditions test DataItemFlags.Incomplete before doing any work. The message loaders set Contents or NoBody for the same idea. With the names scattered like this, it is hard to be sure that a flag set during load is the one refresh checks. The fix is to use the single name Partial everywhere, and to converge New, Dirty, Cc/Bcc and the MessageDirtyFlags names the same way.

Here the edit is a plain rename at three spots, and the set-then-clear order stays as it is. Other places need a look: the enum definition, the DataProviders, and the folder save check that now compares against FolderKind.UserDefined. A test should show that a freshly listed category or topic carries Partial, that a refresh loads the topics and clears Partial, and that a second refresh returns early because Partial is no longer set.